Several sealed XAML projection types, including KeySpline, BitmapCache, PathGeometry, CubicEase and various event-args classes, can only be wrapped around an existing native object. They cannot be created with `new`. Users need public parameterless constructors so these runtime classes can be activated from managed code, as XAML code normally does.

Right now KeySpline exposes only the internal constructor that takes a WindowsRuntimeObjectReference and passes it to the base. That constructor covers the case where the native object already exists. Nothing lets managed code activate a new instance, so `new KeySpline()` fails to compile even though the runtime class has a default factory. Other hand-written projection classes in the same area have the same gap: BitmapCache, PathGeometry, CubicEase, CircleEase, PointCollection and several event-args types.

I'll add a public parameterless constructor that chains to the base activation constructor. It will pass the DerivedSealed activation marker, the class's activation factory reference (_objRef_Windows_UI_Xaml_Media_Animation_KeySpline), the IKeySpline IID and Agile marshaling. DerivedSealed fits because these classes are sealed, so no composable or derived activation path is needed. I'm applying the same pattern to each type so they stay consistent. PointCollection is different: it uses the IList<Point> IID instead of a dedicated interface IID. I still need to check that each _objRef factory field exists for every class. A test should construct each type with `new` and check that the instance is non-null and backed by a native object reference.